When an export of the overview files grid fails, for example because the grid's table already belongs to another DataSet, the error is only written to the log and the user is told nothing. Export failures should be reported the way load and save failures are, so the user knows it did not work.

The export code adds the grid's DataSource table to publicDataSet and writes it with WriteXml. DataSet.Tables.Add throws ArgumentException when the table already sits in another DataSet, and WriteXml can also fail. Either exception reaches the outer catch, which calls WriteLogException with false and returns. No dialog appears, so the user probably assumes the file was written. The comment in that catch already says that load and save show a message box, so the user-facing gap is only in export.

I keep the logging, then call MessageBox.Show with ex.Message, the product name from GetProductNameFromDesc, OK, and the error icon, before the return. That matches the handler being given the same treatment in another file. I also update the two comments that say export errors are only logged. I am not changing the Tables.Add behaviour itself. A test should force an export failure and check that an error box appears and the error is still logged.